The rendering surface classes have two internal overrides, `PrintActivator` and `ConnectProject`, whose names say nothing about what they do. One makes a zero-size surface sharing the same pixel buffer. The other reports whether a width×height image fits in the existing buffer. They need names that describe their behaviour so that callers and implementers can follow the code.

Every surface type overrides the same pair of internal methods. `PrintActivator` builds a new instance of the same class with width and height 0, and that instance shares the existing array by reference instead of copying it. `ConnectProject` compares width*height, times the bytes per pixel for byte formats or times `channelCount` for the N-channel surface, against the bitmap length. It returns true when the buffer can be reused. I'm renaming them to `CreateInstance` and `CanHoldSize` so each name matches what the method does. In this file the checks are plain width*height against `bitmap.Length`. The bodies stay as they are.

Because these are overrides, the abstract declarations on `PdfRenderingSurface` must be renamed too. So must every subclass and every call site, or the build breaks. Other files probably reference them and still need a check. The methods are internal, so no public API changes. No behaviour changes either, so existing tests should pass once the references compile.